The service dashboards and the purchasing and inventory-level forms are not reachable from the main MDI menu. This covers the global and per-branch dashboards, the logistics SLA report, purchasing management, the bulk transit-days change, stock vs objective, the transit kardex, order tracking and the inventory-parameter import. Users need a menu entry for each so they can open them from the main window.

The main window builds its menus in code. A series of Agrega calls attach each item to a top-level menu (MnuReportes and others) with a lambda that calls AbreForma on the form. There is a "dashboards and purchasing" comment placeholder, but nothing sits under it. The forms themselves (FrmDashboardGlobal, FrmDashboardxSucursal, FrmSLAReporte, FrmGestionCompras, FrmDiasTransitoMod, FrmExistenciasvsObjetivo, FrmKardexTransito, FrmSeguimiento_Pedidos, frmImportaProyeccionVta) exist in the project, but none is wired in, so users can't open them. I'll add one Agrega per form under MnuServicio, right at that placeholder, following the same pattern. I won't build a separate menu-definition table, because every other menu here uses direct calls.

These forms depend on support that is changing alongside. That includes the Excel-export runner classes inheriting consultasGenericas_transito, the company/region/zone/branch list fillers in Conexiones, the @msg output size, and frm_modalCargando. frmImportaProyeccionVta also no longer sets LicenseContext, which its comment ties to EPPlus 5 and newer. MnuServicio probably already exists as a menu item, but that still needs a check. A manual test should confirm that each entry opens its form and that the labels read as intended.